The date filters built for the current and the comparison period use inclusive bounds at both ends. Two adjacent periods can then both match a record stamped exactly on the shared boundary, which counts it twice. The lower bound should be exclusive so that adjacent periods never overlap.

The method that builds ZeitraumFilter from the filter list first calls ErstelleFuer. It then creates one lower and one upper criterion for ZeitraumAktuell and, when present, for ZeitraumVergleich. Today every lower criterion uses Operator.GroesserGleich and every upper one uses Operator.KleinerGleich. Because both ends are inclusive, a timestamp sitting exactly on a boundary falls into both neighbouring periods. I switch both lower bounds, current and comparison, to Operator.GroesserAls and keep KleinerGleich on the upper bounds. The alternative is to make the upper bound exclusive instead. I don't, because Bis is probably already pushed to the end of the day (_TagesEnde), so an exclusive upper bound would drop records on the last moment of the day. The comment above the list needs rewriting so it states the new semantics and no longer calls both bounds inclusive.

The existing test still expects four criteria with Von 2023-03-01 as the first value. Its first operator assertion has to change to GroesserAls, and KleinerGleich at index 1 stays. An assertion on index 2 would pin down the comparison period's lower bound too. Whether callers pass in Von as the start of a day still needs a look, since GroesserAls now excludes midnight exactly.